Module1 carries several tolerance-comparison helpers that nothing seems to use: OdPositive, OdNegative, OdLess and OdGreater. They add clutter and maintenance surface. I want them gone, while OdZero and OdEqual, which are still needed, keep working exactly as they do today.

Module1 defines a family of tolerance helpers. OdPositive returns x > tol, OdNegative returns x < -tol, OdLess returns x < y - tol, and OdGreater returns x > y + tol. OdZero returns the negation of (x > tol or x < -tol), and OdEqual calls OdZero on x - y. As far as I can tell, only OdZero and OdEqual have callers, so the other four are dead weight, each with its own U1 return marshalling attribute. Before deleting them I still need to search the whole project for references, including any reached through reflection or interop, since nothing else is slated to change.

I am deleting the four helpers outright. I could rewrite OdZero in terms of OdPositive and OdNegative, but that would keep code alive only for its own sake. OdZero's inline expression stays as it is, so its behaviour is untouched, and that includes NaN, which gives true because both comparisons are false. A build is the main check. A small test should also lock in OdZero and OdEqual at tol exactly: values at plus or minus tol still count as zero or equal, and values just past it do not.